The career test suite does not cover contract renegotiation from the main player's contract page. Nothing checks that the negotiation gauge's arrow swings, that stopping it inside the win range is accepted, or that the accepted contract's higher salary reaches both the saved contract data and the page. A regression in the negotiation flow could ship unnoticed. I want a test where the player renegotiates with the raise at its maximum, stops the arrow in the win range, and sees the doubled salary and the success message.

The career tests already open pages after a new game and a first contract with Club("ITA_1"), and read widget text through MenusTests.Widget. I can follow the same pattern. I open PageYourContractContent, call ContractNegotiate, and fetch PopupMessageNegotiation by the hash of "PopupNegotiation". Before anything runs I record the signed contract's matchMoney, so the expected value is computed at runtime and not hard-coded.

The step that needs the most thought is getting a stop inside the win range without controlling time directly. The popup's raise slider starts at its full +100%. The gauge's zones are 20 and 40 wide, scaled by the popup's 0.3, and together they should span the whole gauge, so any press lands in the win range. I will check that with the engineer who owns the gauge, and the test's comment will state the assumption. I also want proof that the arrow actually moves before the press. I read the z Euler angle of "sliderGauge/gaugeArrow", run a few frames with Host.RunUntil(() => false, 5), and assert that the angle changed. Then I send "OnNegotiatePressed" and run 60 frames so the stop animation and any follow-up popup can finish.

The test should pin down three things. The signed contract's matchMoney ends at exactly twice the start. The PopupMessageOk labelled "PopupContentOk" shows "PopupContractNegotiationSucces", which is the string exactly as the localization key is spelled. The "offers" UIContract's first field reads the doubled salary followed by "[808080]", so the page is refreshed from the accepted contract.